The pinch-gesture rotation in TouchCamera divides by a bare literal, 0.0174532925, to turn radians into degrees. A reader has to recognise that number as π/180. The comment above the midpoint move also points to "line 224", which does not match where the code now sits. Both should read clearly and stay correct as the file is edited, with the camera behaving exactly as it does now.

In the two-finger branch, the rotation step computes the sine of the angle between the old and new finger vectors from their cross product over both lengths. It clamps that to [-1, 1] so Asin stays inside its domain, and divides the result by 0.0174532925f to get degrees for Quaternion.Euler. That literal is π/180, which is Mathf.Deg2Rad. The magic number works but is easy to mistype and hard to recognise. Dividing by Mathf.Deg2Rad gives the same conversion, apart from at most a float rounding difference in the last place. Multiplying by Mathf.Rad2Deg would read just as well. I prefer the form closest to the existing expression so the arithmetic visibly stays the same. The other files in this cleanup make the same kind of swap, for example Vector3.zero and Vector3.one in place of spelled-out vectors.

The comment also needs rewording. "Line 224" is a fragile reference and does not describe where the later move is. I'll say the last move brings the new midpoint back instead. The degree-conversion note should mention Deg2Rad rather than the literal. Nothing else in the pinch logic changes: the orthographicSize scaling and the midpoint translations keep their formulas. A test could feed in a fixed pair of old and new touch positions and assert that the resulting localRotation z angle matches the value the literal produced, within a small tolerance.